The generic SQL test on the settings database does more than its name says. Beyond creating a table, running a batched insert and update, reading rows back and refusing a non-select query, it also asserts that a batch containing a `DataType.Object` column throws and rolls back entirely. That last part ties a smoke test to unsettled type-mapping behavior. The test should cover only the basic round trip and the refusal.

Today `GenericSqlCommandsRunOnTheSettingsDatabase` builds a second insert with a text note and an odd insert whose note is `DataType.Object`. It runs both in one `ExecuteNonQuery` batch and expects an `ArgumentException`. It then counts the rows and expects exactly 1, meaning the good insert is rolled back with the bad one. That makes the test depend on two things at once: that the command builder rejects `Object` with that exception type, and that the batch is atomic. Neither is what this test is meant to check. The mapping of `Object` is probably not a settled contract. I would rather not pin it through a settings-database smoke test. If batch atomicity deserves a guarantee, it belongs in its own test, not here.

So I drop that tail block and trim the header comment to match. The remaining checks stay as they are: the table is created, the rows are inserted and updated in one batch, the select returns "O'Brien's scan:4", and `ExecuteQuery` on the create command throws `InvalidCastException`. No production code changes. The `DbDataReader` and `List` usings are probably still needed by the earlier select, but I should confirm nothing becomes unused.